The IMAP e-mail plugins no longer line up with the current plugin host: the logging severities and the category and file system kind values they use have been renamed or regrouped in the shared definitions. The plain IMAP and Gmail plugins need to report themselves, and log, using the current names. They should be treated as an e-mail source rather than an ordinary file store, so that they build and register correctly. Runtime behaviour should otherwise stay the same.

In this file the SASL mechanism selector logs a warning with LogEvent.Warning when GSSAPI or KerberosV4 is requested, then falls back to SaslMechanismPlain. The IPluginInfo implementation reports PluginCategory.email and FileSystemType.File. The shared enums now use different member names, so these references probably no longer compile. I map Warning to WARNING and the category to EMail. For the file system kind I pick Source over File. A mailbox exposed by this plugin is a source of messages, not a writable file tree. Write batching is already off, so Source probably describes it more accurately for the host. I keep the fallback logic and the warning texts exactly as they are, including their wording. Only the severity identifier changes, so the returned mechanism for each case stays the same.

The same renaming has to happen in the sibling files. The Gmail plugin needs the same category and file system values, and its Message and Error calls become MESSAGE and FAILURE. The message reader's Error calls also become FAILURE. The folder synchronization code uses NOTICE and ERROR, which map to MESSAGE and FAILURE. Other plugins in the project probably need a look for leftover old names. Tests should check that both plugins report EMail and Source. They should also check that GSSAPI and KerberosV4 still yield a plain mechanism and log at the WARNING level.